The custom-property methods in the GameAnvil user code (the set, compare-and-set, and remove paths) name their local message variables in snake_case, and one of them mixes cases (set_CustomPropertyCas). The rest of the C# code uses camelCase for locals. The names should be made consistent, with no change in behavior, so the code reads cleanly and matches the project style.

Three methods each build a protocol message and pass it to UserController.SendUser. The local holding the SetCustomProperty message is set_custom_property. The SetCustomPropertyCas local is set_CustomPropertyCas, which is half snake_case and half Pascal. The RemoveCustomProperty local is remove_custom_property. These are the only locals nearby that break the usual C# camelCase convention, which makes them look like leftovers. I'll rename them to setCustomProperty, setCustomPropertyCas and removeCustomProperty.

The lowercase first letter keeps each variable distinct from its type name, so nothing becomes ambiguous. The renames are purely local. In each method I must update both the declaration and the single use in the SendUser call, and nothing else refers to these names. I'm deliberately leaving the CAS method's call through Instance.gameAnvilManager alone, even though the other two methods use gameAnvilManager directly. Tidying that would change what the code resolves to, which goes beyond a naming cleanup. No new test is needed. The existing build and any tests that cover sending these three messages should pass unchanged, which confirms the behavior is the same.